When the next pre-install warning fails to load, the installer logs the error and then carries on. The user stays on the previous warning with no sign that anything broke. A failure to load a warning should stop the flow and show the fatal error page, so the user knows what happened.

Today the lambda that advances to the next warning takes the protector at `_indexOfCurrentDisplayedProtector + 1` and calls `LoadModel`. The index is bumped only after that call succeeds. If `LoadModel` throws, the catch calls `Logger.Exception` and the exception is swallowed. The previous warning stays current, and its buttons keep acting on it. The existing comment describes that as intended. In practice it hides a broken state: the user can keep pressing Yes and hit the same failure again and again, with no feedback.

I want to keep the log call and add a `throw;` after it. That way the stack trace is kept and the exception reaches `YesAsync`, which, from what I understand of its flow, probably already routes exceptions to the fatal error page. That routing still needs a look to confirm. I'd rather rethrow than duplicate the navigation logic inside this catch. Because the index is still incremented only after a successful load, a rethrow leaves it untouched. I'll update the comment to match the new behaviour. A test should make `LoadModel` throw for the second protector and assert two things: the exception surfaces, and the fatal error page is shown rather than the current warning staying active.